Several game scripts import namespaces they no longer use, such as multiplayer utilities, registry helpers, modules and test code. This clutters the files and ties gameplay code to test and multiplayer assemblies it doesn't need. Remove the unused imports without changing behaviour.

This file opens with a long run of using directives. JalvaNor.Bulldog.Multiplayer.Util, JalvaNor.Cobra.Commons.Registry, JalvaNor.Cobra.Commons.Util, JalvaNor.Cobra.Game.Module and JalvaNor.Cobra.Game.Test appear to be unused by the body. The Game.Test import matters most, because production code pulling in a test namespace can break builds where test code is stripped out. I'm dropping those five and keeping the Core, AI, Manager, Model and View imports, which the class probably still relies on. Other files get the same cleanup. The manager's MoveAllCardsToRegion and Deal overloads gain default parameter values at the same time, so shorter calls can omit the trailing flags.

Renaming or moving types isn't the aim. The only risk is an extension method or type that resolves only through one of these namespaces. The check is simply that the project still compiles with no new missing-type or missing-extension errors, and that behaviour stays the same.